In the PCL5 parser, every page close is treated as a form-feed close, even when something else ended the page. A replot-count command with no numeric argument also gets parsed from stale buffer contents. Page accounting and copy counts should reflect only what the job actually says.

The page-close routine sets m_lastClosedByFormFeed to true unconditionally, and its comment says so ("Set on every close, whatever ended the page"). Any downstream logic that checks this flag to avoid counting a blank page after a form feed therefore misfires when a reset, an end of job or another command closes the page. I'm having the routine take whether a form feed triggered it and store exactly that, so it now receives an isFormFeed value. Every caller of the close routine probably needs updating to pass it: true from the FF handler and false elsewhere. I still need to check those call sites. In the replot handler, nbCopies is parsed from buffer/count even when no argument was captured. Guarding it with hasBuff and falling back to -1 leaves the copy count alone, because the existing check only acts when nbCopies > 0.

Tests should cover three cases. A page ended by a form feed sets the flag. A page ended by a non-form-feed close leaves it false. A bare replot command with no value does not change the copy count.